The player's own ship in the sea world has no test. Nothing checks that pressing E beside the owned ship puts the player aboard and steering it, or that Tab puts the shark back in the water next to the ship with its position saved.

I want a test in the Game.Tests suite that drives the ship from the player's side: boarding, steering and getting off. I reuse the existing Sea setup. Before the scene starts, I add an Animator to UI.Wasserwelt_Schild, because the ship UI probably animates that sign and would otherwise find no component. I set Player.save.MakiBesitzteSchiff so the player owns the ship. Then I fire OnTriggerEnter between the shark's collider and the ship's collider to put the shark in range, and tap E. After boarding, MakiFährtImSchiff should be true, the schiffController enabled and the shark object inactive.

For leaving, I first move the ship to a known spot, x=100 and y=1.66. That lets me check the exit offset exactly: after Tab the shark is active again and sits at x=108. SavedPos_Wasserwelt[0] also holds 108, which shows the exit position is written to the save and not only to the transform. I use exact float equality because 100 plus 8 is exact. The offset direction and size come from what the game code probably does, so I need to confirm the ship controller really places the shark 8 units along x.